This file in GeoWcfLibrary has local names that mislead readers. A DataTable is called ds, which suggests a DataSet. Query helpers are called cTable, as if they were tables. The IsDate helpers store DateTime.Parse's result in a variable that is never read, and they keep their outcome in a flag named bActive. Compilers and reviewers flag the unused variable, and the names make the data-access code harder to follow. I want clearer, consistent local naming across this file's list builders and date checks, in line with the sibling file's IsDate. Behaviour must stay exactly the same.

Right now the data-access helpers here, GetDailyLogSumList, GetDailySumTimeList, the DailyLog_Type loader and the Customer loader, all share one pattern. They declare a DataTable named ds and a DbPro named dbp. They call dbp.GetData(DbPro.db_frims, mSql, out ds), check ds for null and for rows, and loop over ds.Rows building objects. The calling methods create a DailyLogSumQuery or DailySumTimeQuery in a local called cTable and then ask it for SQL through GetSql or GetSumTimeSql. Each of the two IsDate helpers parses the string into a DateTime dt that is never used, sets bActive to true, and returns it, with failures swallowed by an empty catch.

There is no functional bug. The problem is readability and a compiler warning. "ds" reads as a DataSet, but the out parameter is typed DataTable. "cTable" names a query builder, not a table. The unused dt in IsDate draws an unused-variable warning. In IsDate, dt also clashes in spirit with the dt I want to use for DataTables elsewhere. The sibling file's IsDate still assigns DateTime.Parse(str) to an unused local, date, but it already uses a result flag. I want this file to match that.

My plan is purely local renames. DataTable locals become dt and DbPro locals become dbPro. Query builders become query. The IsDate flag becomes result, and the throwaway assignment becomes a bare DateTime.Parse(str) call. I considered switching IsDate to DateTime.TryParse, which would drop the try/catch. That could differ subtly, for instance if Parse throws for a null argument where TryParse just returns false, and I don't want any behaviour question in a naming cleanup. Calling Parse and discarding the value keeps the same exception path and the same true or false results. I also considered pulling the shared GetData and loop pattern into one generic helper, but that is a larger change than this task asks for.

The edge cases are the out parameter and the exception path. The out dt must still be the variable that is checked and iterated, and each renamed use must be consistent or the code won't compile. The compiler catches any missed rename, since the old names vanish. In IsDate, a bare call to DateTime.Parse still executes and still throws on bad input, so the catch still leaves result false. The DailyLog_Type query still builds its SQL with SqlValue.Quote(custId) exactly as before. I am not changing the Customer loader's handling of CustId, including its existing note about trimming.

Nothing outside this file needs changing, because every name I touch is a local inside a method. Public signatures such as GetSumTimeList(string custId, DailyLogAskObj obj) stay as they are, so WCF contracts and callers are unaffected. The sibling file's IsDate is getting the same unused-variable cleanup at the same time.

A test should pin down that behaviour holds. IsDate should return true for a parseable date string and false for garbage and for an empty string. The list builders should still return null when GetData yields no rows and a populated list otherwise. Those builders need a database, so in practice a build with no new warnings plus a smoke call of each service method probably suffices.